When a worksheet column is written out as Excel XML, three attributes can come out wrong. An unset width is written as -1 instead of the table's default width. The width follows the current culture, so on some locales it gets a comma as the decimal separator. Style IDs and captions that contain quotes or ampersands are written raw, which produces malformed XML. The output should be valid and should load the same way on any locale.

Right now the column's XML writer formats m_dbWidth straight into ss:Width. The comment on it already admits that an unset width comes out as -1 rather than the table default. AppendFormat with no provider uses the current culture, so a German machine writes something like "8,5". ss:StyleID and c:Caption are interpolated with no escaping, so a caption such as Q&A or one with a double quote breaks the attribute. For width, I substitute OwnerTable.DefaultColumnWidth whenever m_dbWidth is negative and OwnerTable is non-null. When there is no owning table, the raw value still goes out, because there is nothing better to fall back on. I use the culture-invariant AppendFormat overload for that one line and leave the integer attributes alone.

For escaping, SecurityElement.Escape covers &, <, >, " and ', which is enough for attribute values and needs no new helper. I apply it to both StyleID and Caption. A test should check three things. An unset width under an owning table emits the default width. Under a comma-decimal culture the width uses a dot. A caption containing & and " round-trips as well-formed XML. I should also check whether other classes write doubles or strings the same way, since they probably share the problem.